The DisplayFormatType enum carries duplicate alias members: Dec and Decimal for Number, Hexadecimal and HeXadecimal for Hex, Binary for Bin. Callers pick among them inconsistently, which makes comparisons and searches confusing. We want one name per format, and every caller should use the canonical one.

In DataItemFactory, a format string that starts with "%d" gets a DisplayFormatsMetaData built from DisplayFormatType.Decimal, and one that starts with "0x" uses DisplayFormatType.Hexadecimal. Both are aliases of Number and Hex, so the values are already the same at runtime. The problem is only in the naming. I plan to delete the aliases from the enum, and every alias reference then has to move to the canonical member or it will not compile. For this file, the mapping becomes Number and Hex.

I am removing the aliases instead of keeping them marked obsolete, because the duplicates with odd casing like HeXadecimal are the actual source of confusion. Other files need the same rewrite: the CanOpen group, DataViewerEntryObject, the dec format handlers, ValueRangeExtensions, the IoddExplorer check, and the two Binary cases in DisplayFormatHandlerFactory. I also need to look through the project for any remaining alias references, including ones that may be serialized by name. A test should check that "%d" and "0x" format strings still produce Number and Hex respectively, and that nothing changes when neither prefix matches.